The popup controllers carry needless clutter. Redundant casts are put on instantiated panels. Names are left over from copy-paste, such as a "NoLife" or "Quit" loader that builds a different panel, and temporaries add nothing. Clean these up so each popup reads clearly and is easy to maintain, with no change in behaviour.

In NoLifePopup, LoadNoLifePanel wraps Instantiate in a (GameObject) cast. The argument panel is already typed GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. RecoverButton copies recoverButton into a local Button, then takes its gameObject into another local, and only then calls SetActive(false). The same work fits in one line on recoverButton.gameObject. Both edits keep the behaviour the same: the panel is still parented to the canvas, and the button is still hidden before Notification runs.

The same cleanup is needed in the sibling popups. In MovieRewardPopup the loader is still called LoadNoLifePanel and the field is playButton1. In AppNewVersionPopup the loader is LoadQuitPanel. QuitPopup and DailyRewardPopup have the same kind of leftover names or casts, and TitleScreen has the same casts. I drop a cast only where the prefab variable is typed GameObject. In QuitPopup the prefab comes through var from LoadObject, so I keep its cast there. No tests are needed beyond checking that each popup still loads, wires its buttons and hides them as before.